The Asterisk connection is fragile. An event for a channel whose name has no "-", such as a Local channel in Link, Newexten or NewCallerid, should not kill the session. Nor should a reply arriving when nothing subscribed to the matching event. When the server resets the socket, the connection quietly stops and never reports that it was disconnected. GetVariable does not lowercase the database family the way SetDatabaseVariable does. A failed DBGet should not look like a different outcome than it should. The connection should keep reading through all of these, keep names without "-" whole, and raise its disconnect notification when the socket is lost.

Today the event-args constructors for NewCallerid, Link and Newexten cut the channel name at the last "-" without checking that one exists. For a name like "Local/100", LastIndexOf returns -1 and Substring throws. The comments in that code say the exception reaches the catch in OnDataReceived, which drops the connection. CallStartedEventArgs already guards this with a check for "-". I'll apply the same guard in the three other places, to both channels of a Link, so a name without "-" is kept whole. Replacing the guard with a shared helper is tempting, but the rest of the file already follows the inline pattern. Matching it keeps the change small and easy to compare.

The second failure is the socket being lost. The SocketException catch in the wait-for-data path only writes a debug line, and the listener's error path does the same. Nobody learns the connection is gone, and OnDisconnected never fires. Both paths should call Disconnect with a "connection to the server was lost" message, so subscribers hear about it the same way they would for any other drop.

There is a third crash that probably comes from raising events nobody subscribed to. Handling the authentication reply, the mailbox count message, or a database error reply with no handler attached would dereference a null delegate. That would then be caught and treated as a fatal error. I still need to check each raise site in the connection class and make sure every one tolerates an empty subscriber list. On the database side, the error reply for a missing entry should now report False in the flag the test prints first, the same as a successful DBGetResponse. I need to confirm what that flag is bound to before touching it. GetVariable should also trim and lowercase the family for both the ActionID and the Family header, as SetDatabaseVariable already does, so the two actions address the same key.

For tests, the fixture needs a way to drop the socket abruptly instead of closing it cleanly. Setting a zero linger timeout before closing gives a reset. I'll add that to the test peer so the client sees a SocketException rather than a graceful end of stream. The sign-in helper should accept a null event so a test can run with no authentication handler attached.

A new test should sign in without any authentication handler and subscribe only to channel start and disconnect. It then sends the success reply, a mailbox count message, a database error reply and a Newchannel event. The test checks that the channel-start event still arrives and that Authenticated is true, which proves reading continued past the messages with no subscribers. It then resets the peer and requires OnDisconnected within the same five-second wait the other tests use.

The existing event-coverage test should grow by three messages, bringing its countdown from 14 to 17. These are a Link with "Local/100" and "SIP/200-02", a Newexten and a NewCallerid on "Local/100". The expected lines keep "Local/100" whole and trim only the SIP side. Because these messages arrive last, the test also shows the connection survives them in order. The database expectation for the error reply changes to False, and the GetVariable assertion expects the lowercased family in both headers. One edge case to keep in mind is a name that is exactly "-" or starts with it. The guard still trims there and yields an empty or shortened name, but that does not throw.